Two private SetCellValue overloads in the EvveTra code, one for dates and one for numbers, use one-letter parameter names: r, c, d, f and t. Their doc comments have to refer to them as "t" and "format f", which reads badly and gives no hint of meaning at the call site. Separately, the HTML export block names its FlexCelHtmlExport variable "pdf", which misleads anyone skimming the export code. Please give these descriptive names and update the comments to match. Behaviour must stay exactly the same. This is purely for readability and maintainability.

Right now both SetCellValue overloads take (xls, r, c, d, f, t). The DateTime overload writes d.ToString() when t is true. Otherwise it writes FlxDateTime.ToOADate(d, xls.OptionsDates1904) and applies format f. The double overload writes d.ToString(xls.GetFormat(f).Format) when t is true. Otherwise it writes the raw number and applies f. The logic is fine. What hurts is that the summaries have to say "With t set" and "format f", and a reader has to keep a mental legend for five letters. In the HTML export, a FlexCelHtmlExport is held in a variable called pdf. It was probably copied from a PDF export path, and it suggests the wrong output format.

I'll rename the parameters to row, col, value, format and useTextFormat. The doc comments then read naturally: "With useTextFormat set". I considered more specific names like dateValue and numberValue. But the overloads already differ by type, so value is clear enough and keeps the two signatures parallel. I'm deliberately not merging the two overloads, adding an enum for the text/number choice, or otherwise reshaping them. That would change call sites and go beyond a naming cleanup. The export variable becomes html. The call to ExportAllVisibleSheetsAsOneHtmlFile and the surrounding writer/flush handling stay untouched.

The methods are private and C# callers probably pass arguments positionally. Renaming parameters shouldn't break anything unless some call uses named arguments like t: true. I still need to search the class for that before I'm done. The renamed locals are scoped to their own blocks, so there's no shadowing to worry about. I should check that "format" doesn't collide with another identifier inside those methods. It doesn't, since the bodies only use xls, FlxDateTime and the parameters.

Nothing should change at runtime, so any existing tests should pass unchanged. Useful ones would check three things. A date with useTextFormat false produces an OLE number that respects OptionsDates1904. A number with useTextFormat true produces the formatted text string. The HTML export still writes the same single-file output.